The player profile block in the PVE reward sequence fills its level, XP-bar and XP-text fields through throwaway locals with unclear names: `@int`, `@float` and `@string`. They add noise and hide what each value means. The code should read directly: each UI field gets its pre-battle PlayerPrefs value, with the current state as the fallback. Behaviour must stay exactly the same. The same tidy-up is wanted wherever single-use temporaries like these clutter similar code.

Right now the code reads three values into locals. The level comes from PlayerPrefs.GetInt with AccountLevelDB.S_PlayerLevelTextBeforeBattle, falling back to BlitzHelper.currentUser.GetLevel(). The bar fraction comes from GetFloat with S_PlayerPctToLevelBeforeBattle, falling back to GetExpPctToNextLevel(). The XP text comes from GetString with S_PlayerTextToLevelBeforeBattle, falling back to GetExpTextToNextLevel(). Each local is then used exactly once: it goes into LocUtil.Localize for "Text_LVL_Abreviated", into anchorMax.x, or into m_PlayerProfileXP.text. The odd `@`-prefixed names say nothing and make the block harder to scan. I'll inline each read into its single use. Renaming the locals would also work, but inlining is shorter and matches the same cleanup in the other places. In LoginManager a temporary dictionary goes straight into classFriendships.Add. In ReadoutEvent, ProgressionEvent and RaidEvent, a redundant `lastSeen` alias collapses into `lastSeenTimestamp`.

Order of evaluation needs care. The anchorMax copy is taken before the float read, and it must stay that way. Vector2 is a struct, so the copy is changed and then assigned back. Inlining keeps that sequence, and the fallback getters are still called at the same points. Nothing about keys, defaults or the tint call changes. Nothing needs a new test. A check that the profile shows saved pre-battle values, and otherwise current ones, would pass unchanged.